In the mech bay grid, tapping an occupied rig card beside the middle one does nothing, while empty and purchasable slots already slide into the centre when tapped. Every card tapped beside the middle should slide into the middle so that browsing the grid feels consistent.

Today the base slot class has an empty virtual onClicked and never registers a click on Slot. Its dispose still unregisters onClicked. Only the two subclasses register the handler in their own setup: the empty slot and the buy/hangar slot. The buy slot's override just calls MechGrid.centerOn with CENTER_TIME. The empty slot does its deploy-screen work and then centres. Any slot type without its own registration, such as an ordinary rig card, is never clickable. I'll move the registration into the base setup, next to the label and highlight calls, and make the base handler do the centring. I'll rename it onSlotClicked so its purpose is clear.

The subclasses then have to drop their own setClick calls, or the handler would be registered twice. The buy slot's override becomes redundant and goes away. The empty slot keeps its override but ends with base.onSlotClicked() instead of duplicating the centerOn call. dispose must unregister the renamed handler so a reused Slot object doesn't keep a stale callback. A test should check three things: tapping a side rig card centres it, an empty slot in the deploy screen still reaches the dispatcher and centres, and after dispose a tap no longer fires.